Several special-section fights construct their FightButton with argument names and overloads that no longer match the button's constructors, so the section code fails to build. The "Hunting party" fight passes a long list of evasion-related named arguments, even though that encounter cannot be evaded. The Zhakka and Tehda Stables Guard fights use old parameter names for the section and the evasion setting. These fights should construct cleanly again and keep their existing behaviour: Hunting party is a plain fight, and the other two have no evasion.

Right now three special sections build their enemy button with named arguments. The Hunting party section calls FightButton with name:, canEvadeAfterRound, canEvadeAnytime, evadeRound, evadeEnemyEnduranceRequired, numAllowedToEvade and enemyCount. Its comment says the names select a richer overload. The Zhakka warrior-mage section and the Tehda Stables Guard section pass sectionId: and roundEvade: 0. The FightButton constructors have probably been reworked, because nearby sections are also moving to new signatures: RemoveItemButton now takes a StorageType, and the CurrencyHelper calls take an explicit currency list. These parameter names no longer resolve, so the file stops compiling.

For Hunting party I won't try to map every old named argument onto whatever overload exists now. The encounter is meant to be unevadable. The old arguments already say no evasion after a round and none at any time, and they add a strange evadeRound of 5 and a count of 3. The simplest honest form is the basic positional constructor: name, combat skill 47, endurance 40 and the current section. I'll rewrite the comment to say it is a plain fight. I still need to confirm that the plain constructor does default to no evasion. For Zhakka and the stables guard I'll keep the named form and switch to the current parameter names, sectionNumber and evasionLength, still with 0. That keeps the code close to its present intent, and the zero stays visibly explicit.

The click handlers stay as they are. Zhakka still uses SingleRoundFight_Clicked, and the other two use Fight_Clicked. A check should confirm that each button compiles against the current FightButton and carries the right enemy stats and section number. It should also confirm that none of the three offers an evade option, and that Zhakka still resolves a single round per click.